The passenger mission class is hard to read and maintain. Its locals are called `num`, `num2`, `text`, `list`, `dictionary` and `enumerable`. Some arithmetic also carries redundant explicit `(float)` casts. You can't tell what a value means, such as the wagon multiplier versus the station multiplier in the profit calculation, without tracing every line. Please make the locals self-describing and drop casts the compiler already performs. Profit values, timetable and distance accumulation, route names, late totals and panel behaviour must stay exactly as they are now. This is a readability cleanup only.

In `PasMission`, almost every method relies on anonymous locals. In `GetProfitForWagonsCount`, `num` is the wagon-count multiplier and `num2` is the 1.2 bonus for routes with more than two stations. Their product scales miles times 5. Elsewhere `num` stands for the accumulated scheduled time, a running leg distance, the relative distance to the current element, the total time, the remaining distance, the total lateness, a station index and a wagon count. The same name meaning many different things is the real maintenance hazard. A reader of `SetTimeTable`, for instance, has to work out that `num2` is an index into `timeTable` and `num` is the cumulative schedule.

I'll rename each local after its role: `wagonsMultiplier` and `stationsMultiplier`, `stationDistance` in the platform-activation check, `scheduledTime` and `timeTableIndex`, `distance`, `relativeDistance`, `totalTime`, `remainingDistance`, `totalDistance` and `legDistance`, `routeName` and `stationIndex`, `totalLate`, `panelParams`, `missionWagons`, `wagonCount`, and `stations`. These are plain renames. Every comparison, such as `wagonsCount >= 10`, `stationDistance > platformActivateDistance`, the `timeTableIndex == timeTable.Length` break and `wagonCount >= 1`, keeps its operator and bound.

The casts need care. `(float)wagonsCount * 0.2f` and `(float)this.GetProfit() * 0.2f` multiply an int by a float literal. C# promotes the int to float implicitly, so dropping the cast gives identical results. The same holds for `(GetPerkBonusFactor() - 1f) * (float)GetProfit()`, because the left operand is already float. The outer `(int)` truncations must stay, since they define the returned integer amounts.

I'm deliberately not restructuring anything else. I could turn the explicit enumerator loops into `foreach`, fold `GetTotalMissionDistance` into a LINQ `Sum`, or replace the `while` in `GetTotalMissionTime`. Each of those risks subtle differences, for example float accumulation precision with `Sum`. They would also blur what is meant to be a behaviour-neutral change. I'm also leaving the misspellings `scheludedTime` and `GetFormattedTotalNissionDistance` and the Polish dictionary keys `misjaTowarowa` and `misjaPasazerska` untouched. They are fields, method names or keys that other code probably depends on; the completion panel reads those two keys. Renaming any of them would reach beyond this class.

There are edge cases to keep intact. In `SetRelativeDistances`, elements before the current one stay at 0 because the accumulator only grows once it is positive. The Debug.Log line has to print the renamed variable, with the message text unchanged. `GetTotalMissionTime` still starts at index 1 to skip the leading zero. In `GetTotalMissionLate`, lateness is added only when `arrivedTime` exceeds `scheludedTime`. The LINQ query in the completion path only changes its target variable name, and the wagons still get their `pasMission` reset to null. Since all these names are method-local, no other file needs to change.

A test should pin down that `GetProfitForWagonsCount` returns the same value for 3 wagons (0.6 multiplier), for 10 or more wagons (capped at 2.0), and with and without the more-than-two-stations bonus. It should also confirm that `GetTotalMissionDistance`, `GetTotalMissionTime`, `GetFormattedRouteName` (hyphen-joined, no trailing dash) and `GetTotalMissionLate` produce unchanged outputs on a fixed route. `DoesPlayerHaveWagons` should be true only when at least one non-freight wagon exists.